The command identifier enums carry a block of alias members alongside the canonical ones. EVPSystemCommandIdentifier has names like ShowProjectSolution and WindowCloseAll, and EVPCommandGroupIdentifier has names like View and HelpMenu. Each alias only restates an existing value. The command executers use a mix of these aliases and the real names. That means one command has two names, searches miss usages, and ToString() on an enum whose value has two names may return either one, so group names come out unpredictably. I want every executer to refer to commands and groups by their canonical names only, and the alias members gone.

In this view executer, the constructor sets the command group identifier from EVPCommandGroupIdentifier.View for both Id and Name. Name comes from calling ToString() on the enum value. The group enum declares View = VIEW, so the value has two names. For a value with several names, .NET does not promise which one ToString() returns. The group's Name may therefore be "VIEW" or "View", and anything that matches on that string is fragile. The four checkable commands, for project solution, main catalog, search and HMI typed representation, take their Name from EVPSystemCommandIdentifier aliases like ShowProjectSolution. Those have the same problem, because ShowProjectSolution = ProjectSolution.

The fix is to stop using the aliases and remove them. In the enum file I drop the whole block of alias members under the "Names the command executers use" region. I also drop the group aliases File through ReportingMenu and SimulationCommands. In each executer I switch to the canonical member. Here that is VIEW, ProjectSolution, MainCatalog, SearchAndReplace and HmiTypedRepresentation. The numeric Ids stay the same, since each alias was set equal to its target. The Name strings become the canonical ones without ambiguity. One option is to keep the aliases and mark them obsolete. That keeps the duplicate values and so keeps ToString() ambiguous, which is half the problem, so I remove them.

The other executers need the same change. The theme and language executers move to THEME, LANGUAGE and ThemeItem. The help executer moves to HELP, Help and About. The window executer moves to WINDOW, LoadStandardLayout, SwitchAllToolWindows and CloseAllDocuments. The remaining aliases, such as NewProject, GsdFileInstall, the Reporting ones and the Pelnolia3Load dialogs, must be replaced wherever they appear. Once the members are gone the compiler will flag every leftover use, which makes this sweep reliable.

The main risk is persisted data or configuration that stores the string names. A saved layout or quick-command setting might hold "View" or "ShowProjectSolution". These names now read as "VIEW" and "ProjectSolution". If ToString() had been returning the alias, anything that stored those strings will no longer match. I need to check whether command or group Names are saved anywhere or compared with literals, and whether anything parses them back with Enum.Parse. Commands that set Name explicitly, such as the window commands "LoadDefaultLayout", do not change.

A test should build this executer and assert the group's Identifier Name is "VIEW" and its Id equals the numeric value of EVPCommandGroupIdentifier.VIEW. It should also assert that each of the four checkable commands reports the canonical Name together with the same Id as before. A second check should confirm that no two members of either enum share a value within the regions cleaned up here, so the aliasing cannot come back unnoticed.